Several existing play-mode tests no longer describe the game as it actually runs. The logo test samples the first logo's alpha too early, because the logo scene waits 0.5 s before the first fade-in starts. The resolution-check test depends on a short wait and a flag flip that the running check can undo. The main-menu assertion expects the old panel dump, which now reports each element's image, for example "Continue image=button (not interactable)". These tests need to match real behaviour before map and cartoon tests are added next to them.

The logo test waits 0.5 s and expects the first logo's alpha to be between 0.3 and 0.7, as if the 1 s fade-in began at once. Start actually adds 0.5 s before that fade. So I sample at 1 s, which is halfway through the fade, and keep the same alpha range. The later steps keep their waits: 1.5 s then Space, then 2.2 s. Only the comment on the 2.2 s step changes, to note the extra 0.5 s that is now part of the timeline. The other timing assertions stay as they are.

The resolution test currently waits 0.1 s and then sets IsCheckWindowHeightCoroutineFinished to false to pretend the check is still running. That depends on timing. The check's coroutine may still be alive and set the flag back to true during the next second, or it may already have finished, and either case makes the "still in LogoScene" assertion unreliable. Calling StopAllCoroutines on the resolution controller before clearing the flag makes the test fully control that state. It no longer needs the 0.1 s wait before clearing the flag. The test then sets the flag to true itself to let the flow continue, as it already does.

The main-menu assertion has to follow the richer "show" output, which now includes the image name next to each element. I probably should check that other tests which match "show" text still pass. The new map and cartoon tests use the same harness commands, such as scene, hover and unhover, so this file should keep working with them.